The game never remembers which levels a player has reached or what their best score is. Only the current level and the running score are kept. Players should be able to come back to levels they have reached and see a persistent high score across sessions.

Right now swipe_level_2 uses PlayerPrefs for "current_level", "swiped" and "paused". On startup it sets "current_level" to 6, and each time a level is completed it bumps that value, updates levelLabel, and adds 30 minus timeForLevel to score. Nothing records which levels have ever been reached, and score is only shown in scoreLabel, so the best result is lost once the run ends. I'll mark a per-level key of the form "level_N_loaded" set to 1 whenever current_level is assigned. That covers the start-up assignment and the increment after a successful swipe. I'll also compare score against "high_score" right after it is updated and store it if it is higher.

GetInt returns 0 for a missing key, so a fresh install needs no seeding for "high_score" and any positive score will beat it. The swipe_level_2ki script should get the same treatment so both modes write the same keys. A menu that reads these keys probably still needs a look. A test should check that the "level_N_loaded" key is 1 for each level reached, including the starting level. It should also check that "high_score" only ever rises.